The helper in the comment input panel that creates the canvas for result dialogs is called "CreateBlackCanvas", yet it instantiates the "BlankCanvas" resource. The misleading name makes people think it draws a black background. Its name should say what it actually produces.

After a comment is sent, the success callback and the error callback each destroy blockScreen. Each then calls CreateBlackCanvas and uses the result as the root for a ralviRenDialogBuilder dialog. That private method only does Instantiate(Resources.Load<GameObject>("BlankCanvas")) and returns the object. Nothing in it is black. The name looks like a typo of "Blank", and it points readers the wrong way.

I'll rename the method to CreateBlankCanvas so it matches the resource it loads, and update both call sites. One call site uses the `this.` prefix and the other doesn't; I'll keep each as it is. The method is private, so the callers in this class are probably the only ones, but a quick project-wide search is worth doing to confirm. Behaviour stays the same because the resource path and the dialog setup are unchanged. A compile check is enough. No new test is needed beyond confirming that both dialogs still appear over the instantiated canvas.